In PrototypeArcadeController, the continuation line of the expression that builds finalAimDir from the synced look yaw and pitch is indented much further than the surrounding code. It should line up consistently so the aim-direction math reads cleanly and is easy to review, with no change in behavior.

Inside the look-sync branch, finalAimDir is computed by rotating baseFwd around upAxis by syncYawDelta, scaling the result by the cosine of syncPitchRad, adding upAxis scaled by the sine, and normalizing. The expression is split over two lines, and the second line, the upAxis term, sits far to the right of where the continuation belongs. That misalignment makes it look as if the term belongs to some other, deeper expression, which is confusing in math this sensitive.

I only pull that continuation line left so it lines up under the opening of the expression, and I leave every operator, parenthesis and operand untouched. The clamps on yaw and pitch, the 20f distance for aimTarget, and everything else stay exactly as they are. Because the change is whitespace only, nothing else needs updating and there is no behavior a test needs to pin down. A clean compile is enough to confirm it.